Every screen script has to cast item, screen-number and magic identifiers to `int` before it can index `itemInfo` or `selectMagic` or pass a value through `SendMessage`. Event-info identifiers need no such cast. This makes the screen code noisy, and it is easy to forget a cast. Some call sites already pass an item identifier to `DeleteItem` without one. Items, screens and magic should be usable directly as integers, as event-info values already are. Every existing numeric value must stay the same so that saved progress and screen routing keep working.

Today this screen's barrel handlers use `(int)Const.Item.TARU` to check whether the barrel is the selected item in `ApplicationController.itemInfo`. They cast `Const.Magic.SHURI` the same way when checking `selectMagic`. They also cast `Const.ScreenNumber.SCREEN_111`, `SCREEN_112` and `SCREEN_113` before sending `OnScreenButton` to the PanelWall. `GetItemMaki` and `PutItemTaru` cast item identifiers before sending `GetItem` and `DeleteItem` to the ItemController. Right next to these, `Const.EventInfo` values index `eventInfo` with no cast, and `Const.ItemInfo.SELECT_ITEM` and `Const.TaruStatus` values are compared directly. So some of the `Const` groups are probably plain integer constants, while Item, ScreenNumber and Magic are probably enums.

That split causes the problem. Array indexing needs an integer, so the enum groups force a cast at every use. With `SendMessage`, the boxed argument has to match the receiver's parameter type. The donut handler in another screen already sends `Const.Item.DONUTS` to `DeleteItem` without a cast. While these groups are enums, that call probably does not reach an integer-typed `DeleteItem` cleanly. The casts are both clutter and a trap.

I am turning Item, ScreenNumber and Magic into integer constants, the same form as EventInfo, and then dropping every cast at the call sites. I considered the reverse: keep the enums and change the receivers (`GetItem`, `DeleteItem`, `OnScreenButton`) and the arrays to take the enum type. That would spread typed parameters through persistence and UI code that currently works in integers, and it would still leave EventInfo as the odd one out. Following the pattern the code already uses for EventInfo is the smaller and more uniform change. It also makes the uncast donut call correct without touching it.

The numeric values must not shift. `itemInfo` and `selectMagic` are indexed by these values and are probably saved, and screen numbers route panels. Each constant has to keep exactly the integer its enum member had, including any implicit sequential numbering. I also need to search for code that relies on enum behaviour: `switch` statements (const ints still work as case labels), `ToString()` for logging, `Enum.GetValues`, or iterating members to size arrays. Any of those will need a replacement, such as an explicit count constant. Method parameters typed as the enum will fail to compile once the constants are ints, and the compiler will point to them.

Beyond this file, the same cast removal has to happen in every screen script that uses these groups, and the `Const` definitions themselves have to change. I should confirm that the `GetItem`, `DeleteItem` and `OnScreenButton` receivers take `int`, so the boxed payload matches. I am leaving the literal `SaveEventInfoProc(7)` in `PutItemTaru` alone. It is outside this concern, although a named constant would read better.

A test should check several things. The value sent with `OnScreenButton` from the barrel handlers arrives as an `int` equal to the screen number that was sent before. `GetItem` and `DeleteItem` receive the same integer index for `MAKI` and `TARU` as before. The `itemInfo[Const.Item.TARU]` check reads the same slot it did previously. Finally, it should cover the donut path, so that `DeleteItem` with `Const.Item.DONUTS` actually removes the item.